Remote-client rockets and shells in artillery projectiles misbehave in two ways. A round that hits the shooter's own vehicle gets stuck as "exploded" even though it keeps flying. A rocket that times out after 8 seconds is not reliably hidden. Own-vehicle hits should let the projectile fly on, and timed-out rockets should disappear consistently.

In ArtilleryUnguidedRockets, the 8-second lifetime check starts stopParticles. The existing comment says hiding after the wait still depends on isExploded, so a rocket that simply runs out of time may stay visible. The collision path on remote clients is different. When the hit root's OperableController equals playerControllerScript.operable, the method returns early with no effect. Judging by the sibling comment in ArtilleryTankShellsUnguided, though, isExploded has already been set by then, so the projectile is left flagged as exploded while it is still flying.

The fix is to set isExploded = true right before stopParticles in the timeout branch, and to reset it to false just before the early return on own-vehicle hits. That reuses the flag stopParticles already reads, so I don't need a separate "timed out" state. The same two edits go into ArtilleryAutoLockRockets, ArtilleryRocketTrucks and ArtilleryAutoRockets, and the reset alone goes into ArtilleryTankShellsUnguided. I also need to update the comments.

The timeout branch can fire on later frames while the component is still enabled. Setting the flag again is harmless there.

A test should check two things. A remote-client hit on the shooter's vehicle must leave isExploded false. A rocket past 8 seconds must end up hidden.